Pull to refresh in the knowledge folder view does nothing useful for a folder that has already been loaded: it just redisplays the cached contents, so new or changed files never appear. The refresh should fetch the folder again. Picking a file must also not crash when the current folder has no cached entry.

Right now the refresh command calls StartWebRequest(remberFileID). StartWebRequest skips the fetch whenever the folder ID is already a key in fileDic, so for any folder the user has opened, the refresh only re-reads the cache. The smallest fix is to remove that folder's entry from fileDic in the refresh command before calling StartWebRequest. That way the normal fetch-and-cache path runs again. I prefer this to adding a "force" parameter to StartWebRequest, because its other callers should keep the caching behaviour. The doc comment on StartWebRequest needs updating so it says refresh drops the cached entry first.

There is a catch. StartWebRequest is async void, so after the entry is dropped there is a window in which fileDic has no key for remberFileID. If the request fails, that window may never close. The file-selection code indexes fileDic[remberFileID] directly, which throws KeyNotFoundException when the key is missing. I'll switch it to TryGetValue and return early if the entry is missing or null. In that case FileModel is left unset, much as it already is when no file ID matches. A test should pin down two things: refreshing a cached folder triggers a new fetch, and selecting a file while the entry is absent does not throw.